When patient data is read in the shared admin library, the audit log records the table, the data type and the SQL, but it does not say what kind of access happened. Three places do this: looking up a patient's location id, loading a patient's photo, and summing a patient's balance from transaction data and invoices since a start date. Their entries leave out the action that was taken. Reviewers need every audit entry to show that these were read-only queries, so the entries match those written by other read paths and can be filtered in the same way.

Each of these methods builds its SQL and then calls AuditLog_RecordAction.add with the account id, a null, the table name, a zero, the DataType and the SQL. The location id lookup uses "patients" and DataType.Patient. The photo lookup uses "pat_photos" and DataType.PatientPhoto. The balance sum makes two calls, one for "trans_data" with DataType.TransactionData and one for "invoice" with DataType.Invoice. None of these calls passes a DataActionType, so the entry's action is whatever default that overload supplies. Other read paths already record DataActionType.Query explicitly. One example is the code that builds a patients AuditLog_RecordAction for a list of acctids. That leaves these entries inconsistent with the rest.

The smallest fix is to pass DataActionType.Query as an extra argument to each add call, and to do it for both of the balance entries. I probably need to confirm that the add overload takes a trailing action argument. If it does not, I add one there. I would rather do this than build full AuditLog_RecordAction objects with the long constructor. That constructor fits the UI code, but here it would only add noise for what is a one-argument difference. The related changes elsewhere switch getPatientName and getTrans from ref to out for the wrapper. They also rename DataType.Transaction to TransactionData and DataActionType.Printing to Print. Any remaining callers still need a check.

Behaviour has to stay the same apart from the audit entry. The SQL, the return values and the null handling after runQuery stay untouched. A test should enable the audit log, call each of the three methods, and assert that every entry records DataActionType.Query with the expected table and DataType. For the balance method, that means two entries, trans_data and invoice, both marked Query.